The job-order SQL module has to build under an older Visual Basic compiler that does not understand several newer language conveniences. These include collection initializers on parameter lists, the inline If operator, and lambda/LINQ expressions. Right now these files fail to compile there. They should compile while producing exactly the same SQL text and the same parameters, in the same order, as they do today. The print-job "move to real table" step should also stop being written out by hand wherever it is needed, so later copies cannot drift apart.

The query helpers in this module all follow one pattern. A List(Of Object) is seeded with the fixed values that back @p0, @p1 and so on. InList then appends one parameter per item of a comma list and returns the matching placeholders. The list goes to dbUtil as an array. The seeding is written as New List(Of Object) From {…}, and a few values are picked inline with If(cond, a, b). ValuesFragment encodes its values through a Select lambda, and InsertValuesFragments decodes with an inline If. Other parts of the JobOrderSQL module use the same constructs, for example a string join over dtOrder.Rows.Cast with a lambda, and a parameter declared without ByVal. The older compiler rejects these, so the module as a whole does not build.

The fix I want is mechanical. Each initializer becomes an empty list followed by Add calls in the original order. Each inline If becomes an If/Else block that adds the same value. ValuesFragment becomes a For Each that builds a list of encoded strings and then joins them with a space. Ordering is the whole contract here. The SQL hard-codes @p0 to @p5 by position, and InList numbers its placeholders from the list's current Count. If a single Add ends up out of place, a value binds to the wrong column with no error. MovePrintJobOrderDetailToRealTable is the case to get right: transID, computerID, the print time, serverDateTime, printComputerID and printStatus must land at positions 0 to 5. The SELECT refers to them as @p5, @p2, @p3, @p4.

The edge cases are the values chosen by a condition. An empty printDateTime must still add Nothing, so the row gets NULL. InsertPrintJobOrderRecordLog must still add the Integer 1 or 0 for isForKDS. ValuesFragment must still write "-" for Nothing, and InsertValuesFragments must turn "-" back into Nothing. Every other value keeps its Base64 round trip through invariant-culture text. I also declare ParamArray with an explicit ByVal, which is what the old compiler expects.

While I am rewriting MovePrintJobOrderDetailToRealTable, I will lift its body into a private helper. The body builds the PrintNo filter, lists every field of dtPrintJobOrderField except PrintStatus, inserts into the real table with extra columns and values, and deletes from the source table. The helper takes the source and target tables, the extra columns and values, the print-number list and the parameter list. Other move-to-real-table routines, probably the KDS ones, can then share it instead of repeating the column loop. The helper has to return the WHERE clause, because the caller still deletes from PrintJobOrderLineDetail with the same filter. Since the list is a reference, the print-number parameters InList appends inside the helper stay in parameterValues for that final delete.

I am not choosing a shared "make a list from values" function for the seeding. A ParamArray helper would work, but explicit Adds keep each position obvious next to the SQL that refers to it. They also avoid confusion when one of the values is Nothing. The other files in the module need the same treatment, including a small join helper in place of the LINQ expression that builds order detail ID strings.

A test should capture, for each changed function, the SQL text and the parameter array passed to dbUtil, and check that both are identical to the current output. The cases to cover are an empty and a non-empty printDateTime, isForKDS both true and false, and multi-item print-number lists. ValuesFragment and InsertValuesFragments should round-trip strings that contain commas, spaces and brackets, as well as non-ASCII text and Nothing. The move should insert the same rows and delete the same rows as before.